The enum list definitions in the NORNETOR device model pass `index:`, `value:` and `label:` by name to `EnumListItem`, which ties them to the constructor's parameter names. Those names probably no longer match, so the build breaks. The lists must build again, with each entry keeping its index, raw value and localized label.

Each enum parameter class in this namespace builds an `IEnumListItem[]` from `EnumListItem` calls that use named arguments, then wraps the array in an `EnumItemsList`. The same three-argument pattern repeats across many sibling classes. I infer that the constructor's parameter names differ from `index`, `value` and `label`, and I still need to check its signature. The safe move is to pass the arguments by position in the order index, value, label. Renaming the constructor's parameters would ripple into other callers, and positional arguments do not depend on those names at all.

The risk with positional arguments is getting the order wrong. Some entries map an index to a different raw value: High is 10u at index 0, and "Alarm or warning" is 3u at index 1. Every literal has to stay exactly as it is. In this file, flow-with-arrow stays 0/0u and flow-against-arrow stays 1/1u. Every sibling class needs the same edit. A test should check that each list resolves index to value and label exactly as before.